When a scan is logged without an instrument to scan against, the recorded barcode type comes from casting a bare zero, which hides whether "no type" was meant. Scan logs should state plainly that no barcode type applies, and the Bluetooth scanner selection code should read clearly.

When the scan log entry is built, ScannedBarcodeType is set by casting the result of a ternary to InstrumentBarcodeType. The ternary yields instrumentToScan.GetBarcodeType(barcode) when there is an instrument and the literal 0 when there is not. That only works because the cast turns 0 into whatever enum member sits at zero, so the missing-instrument case is implicit and breaks silently if the enum is reordered. I want an explicit InstrumentBarcodeType.NONE in that branch, with GetBarcodeType returning the enum type directly so the cast can go. This probably means adding the NONE member and changing GetBarcodeType's signature elsewhere. Every other caller of GetBarcodeType needs checking, as does any stored or compared numeric value that assumed zero meant "none".

In the Bluetooth device selection path I am also renaming res to selectedDevice. Behaviour stays the same: a null result still skips SetBluetoothDevice and Connect. A test should check that a scan with no instrument logs NONE, and that a scan with an instrument logs the type that GetBarcodeType returns.